Several game test classes each define their own small helpers for the player controller, the game manager, and counting spawned "(Clone)" objects, and the copies differ slightly. We want one shared set the tests use, so tests stay short and consistent.

Today this booster test class has a static Player property built from GameManager.Instance.playerObj, and a Rockets property that counts scene objects named "Rocket(Clone)" from Engine.SceneObjects(). The friend, zombie and gun test classes repeat the same idea under other names: Count, Clones, Shots, and another Player that goes through Host.Object("Player"). The copies do not quite agree. The zombie version of Clones keeps only root objects (parent == null), while Shots and Rockets take any object with the right name. I plan to move one Clones(name) helper, plus Player and Game, into the shared GameTest base. Each class then drops its private copy and calls the shared helper, instead of keeping thin wrappers.

The edge case is the parent filter. If the shared Clones keeps only roots, rockets or bullets that get parented would stop being counted, so I need to check how rockets spawn before I settle on it. This class drops its own Player as well, so it needs the shared Player as well as Clones. It also no longer needs System.Linq. The test itself should still pin down the same behaviour: more than 4 rockets while the swat booster fires, and none left once it ends.